The ten-minute NOT wait currently measures the span of every NOT packet ever logged in QiMsgList, including ones from earlier steps. That makes the remaining wait wrong. It should count only NOT packets received since the last snapshot. It should also not fail when there are none.

Right now the wait computes `time` from every NOT message in `ObjComm.m_StrmSrv.QiMsgList`. It takes the first packet's `dStartTime` and the last packet's `dStopTime`. Packets logged before the current phase stretch that span, so `waitTime`, which is `_10_MinutesDelay` minus the span, comes out too short or zero. The comment says an earlier `Last()` check guarantees at least one NOT packet exists. That check covers the whole list, not just recent entries. I want to start from `iQimsgCount`, which is probably the list length recorded as a snapshot earlier in the routine. I should confirm where it gets set.

I'll skip the first `iQimsgCount` entries, filter for `MsgType.NOT`, and materialise the result with `ToList()`. This only reads the list and does not trim the shared list. Once the list is windowed, it can be empty, so `First()`/`Last()` would throw. With a zero-count guard the span becomes 0 and the full delay applies. Tests should cover three cases: old NOT packets before the snapshot are ignored, no new packets gives the full `_10_MinutesDelay`, and several new packets give the delay minus their span.